When a note (Hinweis) is deleted, the remaining notes get renumbered. Only the customer or shipping-address scope is respected today. Notes attached to a document or an article fall back to a company-wide renumbering, which scrambles the positions of unrelated notes across the whole company. Deleting a document or article note should renumber only the notes belonging to that same document or article.

In the delete path I capture KunID and KzusAdrID before removing the entity, save, then build a query over _Context.Hinweise filtered by FirmaID. If KunID is set I narrow to that customer. Otherwise, if KzusAdrID is set, I narrow to that shipping address. Failing both, the query stays company-wide. Notes can also carry DokID or ArtID, so deleting a document or article note hits that fallback and renumbers every note in the company by Position and ID. I need to extend the scope chain rather than change it. I capture DokID and ArtID alongside the other two before the Remove call, for the same reason the existing comment gives: I shouldn't read from the entity after deletion. Then I add two more else-if branches in the order customer, shipping address, document, article. That keeps the existing precedence intact, so a note with both KunID and DokID still scopes by customer as before.

I use IsNullOrWhiteSpace like the existing checks so blank strings don't scope to an empty ID. The comment describing the precedence needs updating too. Tests should cover deleting a document note and an article note, checking that only siblings with the same DokID or ArtID get renumbered while notes of other documents, articles and customers keep their positions. A no-scope case should still renumber company-wide.